The purchase screen (UCPurchase) does not build against the current core and data layers, so the main window cannot open it and nothing can cover it with tests. Marking a posted invoice, numbering a new invoice and loading the purchase menus each refer to something that does not resolve. Purchase entry should build and work again: posting sets IsPosted, new invoices get the next reference, and purchase menus load.

UCPurchase marks an invoice posted through Spark.Core.BL.Settings.RunCommand. The new purchase tests run SQL through Spark.Core.DL.Settings.RunCommand, so that is where the command helper lives, and the posting update should go there too. Sysref numbering calls GetMaxInvoiceSysref unqualified. I'll qualify it as Data.GetMaxInvoiceSysref, since Data is a partial class that gathers the purchase queries; I still need to confirm the shared function really sits on Data with that signature. LoadDataTable probably asks for a screen mode that ScreenType lacks. That value stands for MenuScreen 2 in tblScreenMenuCategories, the purchase menu kind, so it has to be 2.

A separate enum for menu kinds might be cleaner. But LoadDataTable already takes a ScreenType, and the till probably asks for the same value, so a third member with a comment is the least disruptive fix. AddNew and Edit keep 0 and 1. The tests should pin down four things: a posted invoice gets IsPosted = 1 only after JV.Save succeeds, a new invoice takes the next sysref while an edited one keeps its number, the Hardware and Paint menus load, and the Drinks sales menu does not.